When something fails in the sales screens (and across the commercial management app generally), the error report sent through ClassErreur.Erreur carries the current company name followed by "603". That number is hard-coded everywhere and never changes. So reports from every release look identical, and we cannot tell which build a customer was running when an error came in. Error reports should carry the application's actual current version or update number, so each report can be matched to the release that produced it.

In this file, every catch block calls ClassErreur.Erreur with the exception text and, as the second argument, ComptaPaye.Class_societe._nom_courant + " " + 603. That covers launching offers, the customer deposit form, article search, cell filling, Calcul_prix_art and the 1.021/1.085 price conversion. The literal is stamped into the log as if it identified something. Nothing ties it to the running build, so it goes stale with every release. The same pattern is copied across many other forms, sometimes as 603, sometimes as "603", sometimes as 603.ToString(), and once with a " v." prefix, which suggests it was always meant to be a version tag.

I want one source of truth for that value. Program.maj is the natural place for it, since it probably holds the update number the program already tracks. Every catch site will then concatenate Program.maj instead of the literal. I could add a helper that builds the whole second argument, or wrap ClassErreur.Erreur. But the call sites differ slightly: one uses " v." and one prefixes extra text to the message, as the article import does with retour. A plain substitution keeps each message's shape exactly as it is and keeps the edit mechanical and easy to review. A wrapper can come later if it is wanted.

The edge cases are mostly about how the expression is typed. Because the left side is already a string, string + Program.maj compiles whether maj is an int or a string, so the sites that used the bare 603 and the ones that used "603" both become the same expression. Where the code said 603.ToString(), I keep the call as Program.maj.ToString(). That is redundant but harmless for any type, and it keeps the edit literal. The catch bodies otherwise stay as they are. Calcul_prix_art and the conversion method still return 0 on failure, and the rollback in the transactional method is untouched. I am deliberately not changing behaviour beyond the logged text.

This has to be done in every file that carries the literal, not just this one, or the logs will mix real version numbers with 603. A project-wide search for 603 near ClassErreur.Erreur is the way to catch them all, including the string and ToString variants. Several comments near these catch blocks describe the log as carrying "the code 603". Those comments will be wrong once the value comes from Program.maj, so they need a look and rewording.

For verification, I would force one of these catch paths, for example by making the price lookup throw. Then I would check that the second argument passed to ClassErreur.Erreur is the company name, a space, and the current value of Program.maj. If I change that value and repeat, the log entry should follow it. That proves this path no longer emits a fixed number.